Connecting a remote vector engine reports every channel failure as the same NXS_URI_CONNECT_FAILED code. That hides whether the URI scheme was unsupported, TLS was rejected or the connection itself failed. Callers need the real cause so they can diagnose and act on connect faults.

Right now NexusRemoteVectorEngine.Connect calls NexusWireClientFactory.ConnectChannel and, on failure, discards the out error and returns a fresh NexusResult.Fail with the fixed "NXS_URI_CONNECT_FAILED" code under "NXS_URI". The comment above it even tells people to go diagnose from the factory side, which is only a workaround. I could map each known channel error to its own code here, but ConnectChannel already produces a meaningful IError. The simplest faithful fix is to capture that error and pass it through with NexusResult.Fail<NexusRemoteVectorEngine>(err). The success path, where the engine takes ownership of the channel, stays as it is.

The same collapsing appears in the graph, relational and document remote types and in the factory's typed Create methods, so I'll make the same change there so all connect paths agree. Anything that matched on NXS_URI_CONNECT_FAILED probably needs a look. A test should check that a bad scheme or TLS failure surfaces the channel's own error code, not the generic one.